Test method names in the suite carry prefixes like J6_, J12_ and J24_. These look like entries in some outside numbering scheme that the code itself does not explain. Two tests even share J7_ and two share J8_. The names should read as plain descriptions of the behaviour being checked, with no prefix. That way test output and test filters make sense without a lookup table.

In WorldTests, each [Fact] method has a J-number prefix in front of a descriptive name. Examples are J6_EnemiesSpawnByTheCameraAndStagesRunTheirTurns, J12_EnemiesAimFireAndDie, J13_ObstaclesBreakAndEffectsReturn, J14_PoolsReuseReturnAndDestroyTheirInstances and J24_BackgroundFollowsTheCameraAndRecyclesItsTiles. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It is also not unique: in SoldierTests, J7_ and J8_ each appear on two methods. I will drop the prefix and keep each remaining name exactly as it is, so the meaning does not drift. I will not renumber the tests or move them into categories, because the descriptive part already does that job.

The same prefix appears in BootTests, MenuTests, MissionTests, ProgressTests, ShopTests and SoldierTests, so those get the same treatment. That keeps the naming consistent across the suite. Only identifiers change. Test bodies, attributes and the Boot helpers stay the same, so behaviour cannot change. The main edge case is a collision: two methods in one class that differ only by their prefix would clash once it is gone. The J7 and J8 pairs already have distinct suffixes, so that does not happen. Any test filters or scripts that match the old J-names probably need a look. Beyond that, the check is that every test is still discovered and passes after the rename.